Formula evaluation gives wrong results. On machines whose locale uses a comma as the decimal mark, number literals such as "1.5" fail or read wrongly. A negated named value like "-x" comes back positive. Property names with more than one underscore resolve to the wrong object. Results should match on every machine.

GetNum calls float.Parse with no culture, so it follows the thread's culture. Formula text always uses a dot, so I pass InvariantCulture. The config converter needs the same fix for float, double and decimal. In GetPro, a leading minus is probably stripped into sign before the lookup. The dicValue branch returns dicValue[d]() without multiplying by sign, so "-x" loses its minus. The other branches look like they apply sign already, but I still need to check.

The prefix regex ^\w+_ is greedy. \w also matches underscore, so for "a_b_c" it takes "a_b_". GetPro then takes "a_b" as the object name, and SetPro's Replace turns it into "ab". A lazy ^\w+?_ stops at the first underscore in both places, so get and set agree. Tests should cover: "1.5" under a comma-decimal culture, "-x" from dicValue, and get/set on a name like "a_b_c".